The fake ambient-occlusion child on takeable objects is tracked by fields named m_goFaceAO and m_vFaceAOPosition. "Face" is a misspelling of "Fake", and it sits right next to the correctly named m_vFakeAOScale and the "fake_AO" child. That makes the code confusing to read and search. Related fields should share one spelling so the purpose is obvious, with no change in behaviour.

In TakeableObjectAnimation, startup looks up the child named "fake_AO" and stores it in m_goFaceAO. It records that child's world position in m_vFaceAOPosition and its local scale in m_vFakeAOScale. Every update then pins the child back to the stored position so it does not move with the spinning parent. Two of the three fields say "Face" while the third and the child's name say "Fake". Anyone grepping for FakeAO misses the position field and the object reference, and a reader may wonder whether a "face" object is involved.

I want to rename these to m_goFakeAO and m_vFakeAOPosition and update every use in this class: the assignment, the position capture, the scale read and the per-frame pin. The fields are protected, so a subclass could reference the old names, and that still needs a check. The "fake_AO" lookup string stays as it is, because it must match the child in the scene. I'm making similar naming fixes elsewhere, such as the stealth sprite and power-up element locals, and none of them should alter logic. A test only needs to confirm that the fake_AO child still stays at its starting world position while the object animates.